The remoting proxy code declares its read-back values with implicitly typed out variables, such as the integer return result of each proxied member and the API version read at the start of each record deserializer. The wire type is only stated in the generic argument, so anyone reading the code has to infer the variable's type from it. We want these declarations to name their type explicitly. That brings the proxies in line with the project's style for this code, which other files are probably being moved to as well. It also keeps the type of each value read from the connection visible where it is declared. Behaviour must not change.

Right now every proxied member, once it has sent its request and read the response header into its own numbered member token field, calls connection.DeserializeAny<int>(out var result_0) and returns that value. The nested record serializers work the same way. Each Deserialize method begins with c.DeserializeAny<int>(out var actApiVer), then compares actApiVer with ApiVersion and throws InvalidOperationException on a mismatch. In all of these places the compiler infers int from the generic argument, so the code is correct. The type is simply not written at the declaration.

The need comes from style and readability, not from a defect. This file deals with a strict wire order: the header, the integer result, a DirectPacket marker check, and then the record. Each of these steps depends on the exact type being read. Writing int at the declaration makes the type of each read visible where the variable is introduced, and it follows an explicit-typing convention that probably applies across the project.

I could instead drop the generic argument and rely on inference from the out variable, calling DeserializeAny(out int result_0). That would still compile, because the type parameter can be inferred from an out argument of a declared type. However, it would change the look of every call and hide the wire type at the call site. Keeping DeserializeAny<int> and also writing out int is slightly redundant, but it makes the least change and keeps the wire type in the generic argument. I will also leave alone other out var sites that the shared read order does not cover. The out parameters such as out arg0 and the member token fields are existing variables, not declarations, so they need nothing.

The edge cases are few, because int spelled out is exactly what var resolved to here. The value each call returns is unchanged. The read order stays the same: header, result, marker, record. The version check still runs before any field is read, and its exception message stays the same. One thing to watch is that I change only declarations whose generic argument is int. If some read used a different type, writing int would either fail to compile or silently differ. Every site I am touching uses DeserializeAny<int>, so the types match.

Nothing else in this file needs to change as a result. The comments about the per-member token fields, the marker being checked before the record, and the definition record coming before the connection type all still hold. If the remoting proxies are produced from a template elsewhere in the project, that source probably needs the same adjustment so the explicit type survives regeneration. That still needs a look.

For tests, the existing round-trip behaviour is what I want to pin down. Each proxied member should still return the integer result read after the response header. Members that pass records should still check the DirectPacket marker and write the record back into arg0. Each record deserializer should still throw InvalidOperationException when the version it reads differs from ApiVersion, and it should leave the rest of the reply unread. A build with the project's style analyzers enabled would also confirm that no implicitly typed out declarations remain in this file.